The program can only show one interface language, fixed at startup, even though Italian and French texts exist. Users want to switch between Italian and French from the menu while the program is running. Labels, menus, the window title and the yeast preset list should change at once, without a restart. Values already typed in the recipe fields must be kept. The chosen language should be remembered for the next start. The help and info windows also need to agree on how French is identified, because at the moment they refer to it under different names.

Today the main form reads its localized strings once, when `InitializeComponent` runs, using whatever UI culture the thread has at that moment. Nothing reloads them later. The help and info code each decide between French and Italian by checking `Global.Langue`, but one checks `eLangue.Francais` and the other `eLangue.Français`. Both sites need to point at a single set of language values, `it` and `fr`, that the menu can also use. While I'm there, the two spots in the calculation code that test `Global.ChoixQuantites` against `eChoixQuantites.eInputBakerPercent` have to follow the renamed `eQuantites.Choix1`.

I'll put the real setup in a `MainForm` constructor. It sets the check state of the zoom, window-style and language menu items, and the yeast radio buttons and preset combo, from the stored `Global` settings. It clears `ConfigModified` just before the closing `Reset` call, so opening the form doesn't count as a configuration change. Startup also needs to set the thread culture to fr-FR before the form exists when the saved language is French. Otherwise the first load would always be Italian.

For switching at runtime, the obvious options are to tell the user to restart, or to throw the form away and build a new one. Both lose the user's typed recipe and the computed grid, so I'd rather reapply texts in place. I'll use a `ComponentResourceManager` on `MainForm` and walk the control tree recursively, setting `Text` from the "Name.Text" key. Editable text boxes must be skipped, because their Text is the user's data. Read-only ones are just display, so they get updated. Checking `TextBoxBase` also covers rich text boxes. Menu items are not Controls, so they need their own recursion through `DropDownItems`. The window title comes from "$this.Text". When a key is missing, `GetString` returns null, and I leave that text alone rather than blanking it.

`cbLievPreset` needs extra care. Its items come from resources, not from a Text property. Replacing an item can disturb the selection and fire `SelectedIndexChanged` halfway through. So I'll save the index, detach the handler, replace both items, restore the index and reattach. Then I call the handler once myself so anything it sets that depends on language gets refreshed. The pre-dough label is built in code, so `UpdateLibellePreImpasto` has to run again. `AppliqueFont` also runs again, because resetting texts can undo the font adjustments, for example the Wine tab-title workaround. `Global.Langue` is also updated, so help and info windows opened later pick up the new language through `Global.Langue`.

The language setter marks `ConfigModified` as true so the choice is saved. It keeps the two menu checks exclusive, and the constructor restores them from the saved setting. The constructor also records the default width and height before applying a saved size, and only applies that size when both dimensions are positive.

A test should cover these points. Switch from Italian to French and back. Labels and menu texts should change, while an editable field such as a flour quantity keeps its value. The preset combo should keep its selected index, and its handler should run exactly once per switch. Exactly one language item should be checked afterwards, and `ConfigModified` should be true. Starting with French saved should show French texts immediately. A plain start with no changes should leave `ConfigModified` false.